Two queries in the TorraVan code, the sales invoice lookup by reference number and the inventory item query filtered on LastSavedAt, spell out the full Sage.Peachtree.API.Collections.Generic namespace for the load modifiers type. This makes them noisy and inconsistent with the short names used elsewhere. They should read cleanly with unchanged behaviour.

Both queries build their filter the same way. Each gets a list from a factory, creates a load modifiers object, and sets its Filters through FilterExpression. The only odd part is that the load modifiers type is written with its full Sage.Peachtree.API.Collections.Generic prefix on both sides of the declaration. Nearby types such as SalesInvoiceList, InventoryItemList and FilterExpression are used by short name. Shortening LoadModifiers to match is purely cosmetic and changes nothing the queries do.

The one thing that can go wrong is name resolution. The short name only compiles if Sage.Peachtree.API.Collections.Generic is imported with a using directive, or if LoadModifiers is otherwise reachable. I still need to check the file's using directives. I also need to make sure no other type named LoadModifiers in an imported namespace makes the short name ambiguous. The long form may have been written to avoid exactly that. If the directive is already there, nothing else has to change. No new test is needed. A successful build, plus the existing invoice lookup and inventory item queries returning the same results, is enough.